The NF-e import code is hard to read and easy to misread. In the routine that saves payment installments, the local holding the name of the "Numero" column is called VENCIMENTO, right beside another local called Vencimento, so it looks as if the due date goes into the wrong column. Several routines also create DataSets that are thrown away at once, and call ToString on values that are already strings. I want these cleaned up with no change in behaviour, so future fixes to the import are less likely to go wrong.

In inserePagamentos the three column names are built from posicao and kept in locals named VENCIMENTO, Vencimento and Valor. VENCIMENTO actually holds "Numero" plus posicao, and is used both in the SELECT and as the key for storing Numero into the new row. The code works, but any reader checking the row assignment sees r[VENCIMENTO] = Numero and thinks the number is going into a due-date column. The fix is to rename all three to colunaNumero, colunaVencimento and colunaValor. That makes the role of each clear and removes the two names that differ only by case. I prefer this to restructuring the method, because the goal is readability with identical output. The .ToString() calls on these locals do nothing, since they are already strings, so they go too.

The same routine, insereCupomRef and insereNFeRef each declare DataSet ds = new DataSet() before the try, and then assign ds from ConexaoS.Get_DS inside the try. That first object is never used. I want to declare ds without an initializer instead. The risk is definite assignment. If any path reads ds before Get_DS assigns it, for example in a catch block or in a branch of inserePagamentos other than posicao == "1", the compiler will reject it. I need to look at every use of ds in these three methods before I rely on this, and add an assignment only where a branch really needs one.

The caller file has the same kind of noise. The file reader copies caminho into caminhoArquivo for no reason. ChaveEletronica, CSTIPI and pRedBC get .ToString() even though the calls that use them then treat them as plain strings. I'll pass them straight through and keep .ToString() on the fields that are probably not strings, such as CST and PISCST. The Config summary comment says insereNFeRef does the series remapping, but the call that uses serie there is montaNumNf, so the comment should name montaNumNf.

Nothing here should change what gets written to the database. A test should pin that down. For inserePagamentos with posicao "1", it should check that the new row gets Numero, cut to 10 characters, in Numero1, Data in Vencimento1, and valor with the dot turned into a comma in Valor1. It should also confirm that the two reference inserts still fill the same columns from the same arguments.